When Set_Appserver is called again, the existing WCF channel to the app server is dropped without being released. Shutting down an unreachable server also throws from Close. Both leak channel resources and can crash callers. Old channels should be cleaned up, and shutdown should never throw when the server is gone.

Set_Appserver stores valueA and valueB so that InicializaServer can rebuild the channel. It then builds a new ServiceWrapper and replaces this.com, and the old proxy is simply left open. Its doc comment even says the previous channel is replaced without being closed. I plan to abort the old proxy first, casting this.com to IClientChannel when it is not null. I prefer Abort over Close here because we are throwing the channel away, so we don't want a blocking or throwing graceful close. I will also update the comment.

The teardown method already aborts a channel that is faulted and returns early. Otherwise it calls Close, which throws CommunicationException or TimeoutException when the server cannot be reached. I will catch exactly those two and abort in the catch, following the standard WCF pattern, and let any other exception still propagate. Tests should check that calling Set_Appserver twice aborts the first channel, and that closing against a dead endpoint does not throw.